When a log message has no timestamp, the ring reader treats it as a continuation of the previous message. That works for a bare constant string. But if such a continuation message also carries data words, such as a value and a float, the data does not come through correctly. The output should show the continuation text with its formatted values appended to the previous message, for example "Temperature 42 C, 3.50 V", and the message should be counted like any other.

In the ConstString branch, a timestamped message fills header, string address, seconds and nanoseconds. The comment does not say where data words follow. The untimestamped path checks for only 8 bytes and allocates MessageArea as a uint[3], holding the position offset, the header and the string address. Any code that later reads or stores data words at index 5 and up then runs past that array. So a continuation message with data probably throws or loses its values. I could move the data start index depending on whether a timestamp is present, but that spreads the distinction into every place that reads data. It is simpler to always allocate five slots and leave the two timestamp slots at 0, so the layout is the same in both cases. I will also update the comment to say this. The continuation logic probably keys on the missing timestamp flag rather than on the zeros, but I still need to check that.

The existing ring test should cover this case. After the untimestamped "Boot done" continuation, I add a second untimestamped message that carries text with an integer and a float data word. The test should check that the merged CSV line reads "Boot done Boot done Temperature 42 C, 3.50 V". It should also check that the message count rises from 2 to 3. The cut-off case should still stop at 1.